Touching the door collider without carrying the right item never shows the "you need an item" hint. The player always gets the same hint as if they held something, or sees none. When the player holds nothing, the door should show its hint text 19. When they hold an item that doesn't fit, it should show 18.

In the door collider branch, after the matching-item case, the code picks a help text by comparing GlobalVars.pickedQar against null. The success path sets pickedQar to String.Empty, not null, so "nothing picked" probably means an empty string across the project. Because of that, the `!= null` check is true even with an empty pickedQar. Text 18 wins every time and text 19 (the `== null` branch) never fires. I'll compare against String.Empty in both branches so they match the empty-string value that clearing pickedQar produces.

An edge case: if pickedQar could still be null somewhere (say before its initial value is assigned), the first branch would fire and show text 18 instead of 19. I'll check how GlobalVars initializes it. string.IsNullOrEmpty would cover both cases, but matching the existing String.Empty convention keeps things consistent. A test should put the hero at the door with an empty pickedQar and assert that help text 19 is sent. It should also hold a non-matching item and assert that text 18 is sent.